The test helpers that build a stage, camera, ship, bullet prefab and cards manager are split across StageBuilder and ShipBuilder, and each test file adds its own small copies. Gather these fixtures in one shared place, so the tests build a level the same way everywhere.

This test, which checks that the ship panel hides while healthy and warns when health is low, builds its level with StageBuilder.MakeStage, StageBuilder.MakeCamera, ShipBuilder.MakeShip and ShipBuilder.MakeBulletPrefab. The other test files use the same calls, plus ShipBuilder.MakeCardsManager and ShipBuilder.Prefab. Some of them also make objects such as the GUI camera by hand, or keep private helpers like a PowerUp builder. Because the builders sit in two places, the same setup gets copied. I am moving these onto one Levels helper with Build-prefixed names: BuildStage, BuildGameCamera, BuildShip<T>, BuildBulletPrefab.

In this file the edit is only a rename. The arguments stay the same: the camera, the bullet prefab and 1.0f. The SfxManager setup after it stays as it is. Other callers need the same rename, and ShipBuilder.Prefab probably becomes Levels.Inactive with a parent argument. I still need to check whether StageBuilder keeps helpers such as SendShipIn. The assertions stay the same, so the existing tests passing is the check on the move.